The shop window exposes its loaded sprite lookup as att_perfect_sprites. The sign-in window has a sprite array called m_perfect_sprites and a position table called msControlType. None of these names says what the thing holds. The shop dictionary holds currency icons and button backgrounds, and the sign-in table holds anchor positions for the diamond node. Anyone reading the shop item code has to dig to learn what "perfect" sprites are. I want these names to describe their contents, with no change in behaviour, so the UI code is easier to follow and maintain.

Today each shop item sets its lock icon, buy icon and buy-button background for each EnumShopType case. It reads them from Window<WndShop>.Instance.att_perfect_sprites, using keys such as "IconDiamond", "IconScore", "IconAds" and "Shoppanel_1" through "Shoppanel_4". The shop window fills that dictionary in OnOpen. It loads every name in WndShop.spriteNames from "UI/Texture/". In the teardown path it unloads each non-null value and clears the dictionary. The name "perfect" says nothing about this. These are icon and panel sprites loaded for the shop, so the property and its backing field should be renamed to att_icon_sprites and m_icon_sprites.

This is a pure rename. Renaming the public property breaks every caller, so the shop item file must switch each access. That covers Type_1, Type_2, Type_4, both Shoppanel_4 uses in Type_3 and Type_5, and the Shoppanel_2 and Shoppanel_3 button images. The dictionary keys stay exactly as they are. They must match spriteNames and the texture asset names, and renaming them would break loading. I also keep the property's return type, Dictionary<string, Sprite>, as it is.

The sign-in window has the same naming problem. Its two-element Sprite array holds IconOk and IconTime and is also called m_perfect_sprites, so I rename it to m_icon_sprites for consistency. This covers the load in OnOpen, the setState calls, and the unload loop in OnClose. Its static Vector2 table msControlType holds positions for m_node_zuanshi, indexed by att_cursign_index minus one. It has nothing to do with a control type, so msZuanshiPos is clearer. While I'm there, a local named taskType is filled by haveFinishTask(out ...). The call only checks the boolean result, and the name I want is taskIndex. I'm not verifying here what that out value actually means, so I should confirm against haveFinishTask before settling on that name.

I considered adding a shim that keeps att_perfect_sprites as an obsolete alias forwarding to the new property. I'm not doing it because this is game-internal code under the "游戏内接口" region, not a public library. I would rather let the compiler point out every remaining reference. A quick search of the project for att_perfect_sprites, m_perfect_sprites and msControlType is still worth doing. It would catch any other window or prefab script that touches them.

Edge cases are limited because no logic changes. A missing key still throws KeyNotFoundException the same way. A null sprite from a failed load is still skipped during unload. The dictionary is still cleared on close, so reopening the shop does not hit a duplicate-key Add. I need the rename to be applied consistently inside the shop window's Add, foreach and Clear. A half-renamed field simply would not compile, so there is little risk of a silent split between two collections.

For testing, the behaviour to pin down is the visual result. Open the shop in each language and check that every item type shows the right currency icon and button panel. Close and reopen the shop to confirm the sprites unload and reload without duplicate-key errors. Open the sign-in window on different days and check that the ok and time icons appear and the diamond node sits at the same positions as before. A compile pass with no remaining references to the old names is the main guard.